The production recipe management screen records a recipe's code, description, product and quantity, but it has no way to record how long one unit takes to produce. Planners need this per-unit production time, in minutes, kept with each recipe. It should be entered on the recipe form, saved with the recipe, shown again when an existing recipe is opened for editing, and cleared when the form is reset for a new recipe. Without it, production time cannot be tracked or planned from recipes.

Today the form's Temizle method resets the code, description and product code to empty strings and the quantity to "1". The method that loads a recipe fills those fields from the clsReceteB object and then adds its material rows to the grid. btnKaydet_Click builds a clsReceteB from the text boxes and saves it. None of these paths touch a per-unit production time, so nothing is stored for it.

I plan to add a text edit for the value, with a label that shows the unit is minutes, under the quantity field in the detail panel. The panel has to get taller to fit it. I'll wire it into the same three places as txtMiktar. Temizle clears it, loading writes recete.BirimUretimSuresi.ToString() into it, and saving parses it with the existing _StringToDouble helper. Keeping to that pattern means an empty or odd entry is handled however that helper handles it elsewhere. I'm not adding new validation. Clearing to an empty string instead of a default like "1" fits this field, because time has no natural default. The BirimUretimSuresi property on clsReceteB, and saving and reading it from the BIRIM_URETIM_SURESI column of the recipe header table, still need a look in the data layer.

The existing recipe round-trip test should set the field to "2.5". It should then check that the stored row reads 2.5 after the first save, that reopening the recipe shows "2.5" again, and that the value stays 2.5 after a save that only changes a material quantity.